The mini-games measure play time for their "time to finish" analytics from several different sources: SessionTimer, SystemTimer.Instance, a `we` reference and AnalyticsBaseEventsSender. Every game should read the session clock from one shared app time service, so that the reported minutes are consistent and comparable across games.

In the Batterfly game's win path, the elapsed session minutes come from the static SessionTimer.CurrentSessionTimer minus _startGameTime. The result is divided by 60 and rounded up with Mathf.Ceil, then looked up in AnalyticsBaseEventsSender.PeriodDatas1. The other games read the same value from SessionTimer, SystemTimer.Instance, `we` or AnalyticsBaseEventsSender. If _startGameTime was captured from one clock and the end time is read from another, the difference is probably meaningless. So the plan is to route every read of CurrentSessionTimer through the injected _appTimeCounterService, and leave the arithmetic, the rounding and the lookup as they are.

This file changes only the end-time read. I still need to check that _startGameTime here is also taken from _appTimeCounterService, and that the field is declared and injected, probably on a shared base class. Caterpillar needs an Analytics using directive for the service. A test should check that a 61-second session gives 2.